The clue-book chest is currently locked behind the shared cipher. That locks the book away from players who have not yet solved that code, which is backwards, since the book is what helps them progress. The chest should open freely when used, so the generated clue book is available right away. The cipher's code should still be set from the drops room's keys as before.

Right now ChestPuzzleSpawner instantiates the chest room object with instantiation data of the book name, key id 0 and a true cipher flag. That flag is what makes the shared cipher act as the chest's lock, so a player has to match the cipher before reaching the book. The spawner still owns the cipher's symbols, and the drops room spawner still sets the code from its keys. The lock is the only thing that has to go.

The smallest change is to pass false for the cipher flag and keep key id 0. I'm assuming id 0 means no key is required, but that still needs a check in ChestInteraction so the chest really opens on use. The summary and inline comments should be updated to match. The farm test shouldn't assert isCipher anymore. It should set Cipher.unlockAngle to some arbitrary angles, use the chest, and then assert that it opened and that the contained book became active. That shows the cipher state no longer gates the chest.